The rock list form's code spells out its own nested tree-node type with the full outer-class prefix everywhere: in field declarations, list creation, the tree-view getters, selection handling and inside the node type itself. This makes the tree-building and selection code long and hard to scan. I want those references inside the form to use the short type name. Nothing the user sees should change: loading, expanding, filtering and preselecting rocks must work exactly as before. It is purely a readability cleanup, so it is worth doing only if it carries no risk.

The form keeps its rock tree in `Rock_Nodes`, a list of node objects. The loader reads a text file line by line, makes a node for every "0;", "1;", "2;" and "3;" line, keeps "0;" nodes as roots, and hangs every other node under the last node of the level above within the first root. `SelectedNode` records the level-2 or level-3 entry whose name matches `AccessibleDescription`, ignoring case. The ObjectListView `CanExpandGetter` and `ChildrenGetter` lambdas cast each object to the node type. `olvRocks_SelectedIndexChanged` pattern-matches the selected object to that type, and the filter handler casts it to save the current selection. In every one of these places, and inside the node class's own `_Children` field, `Children` property and constructor, the type is written as `FormRockList.RockNode`.

Nothing is broken. The code is just noisy: the indexing chain that adds a level-3 node is already hard to read, and the doubled prefix makes it worse. The node type is nested in the class that uses it, so C# resolves the bare name `RockNode` to the same type from anywhere in that class body. That includes lambdas, `is` patterns, casts, generic arguments, and code inside the nested type itself. The prefix adds nothing here.

I will drop the prefix at every use inside the class and leave everything else alone. One alternative is to move the node type out to namespace level or into its own file. That would also shorten the names, but it changes the type's identity and visibility, and any code outside the form that writes `FormRockList.RockNode` would need a look. A `using` alias would also work, but it adds an indirection for no gain. The narrowest change is the one that only changes spelling.

The main edge case is name lookup. If the namespace, or something brought in by a using directive, also declares a `RockNode`, the bare name still resolves to the nested type first, because members of the enclosing class are searched before the namespace. So even then the meaning does not change. I should still search the project for another `RockNode` declaration, so that a reader is not confused about which one is meant. The `is RockNode selectedObject` pattern keeps its behaviour: a null or foreign selection still makes the handler return early. The constructor still sets `Children` to an empty list, so `CanExpandGetter` never sees null.

No other file needs to change. Code outside the form that refers to the nested type has to keep the qualified name, and it stays valid because the type itself is unchanged. I should also make sure I have not missed a qualified reference in parts of the file I am not editing. A leftover one would still compile, but it would leave the cleanup half done.

A test should confirm that behaviour is identical. Loading a rock file should produce the same four-level tree, fully expanded. A name given in `AccessibleDescription` should still preselect the matching level-2 or level-3 node, with the last match in the file winning. Selecting a node should still split `RockPath` into the same group and name. Filtering with a node selected should still restore that selection and scroll it into view afterwards. A successful build is the main check here, since a wrong name would fail to compile instead of misbehaving at runtime.